Tests that depend on Unity's random numbers are not reproducible. Each test starts the game fresh with its own save folder, but the random state carries over between tests. Only one arena test seeds it for itself. Every test should get the same random numbers at start, so that results do not depend on test order.

The GameTest constructor already resets the parts of global state that tests share: it subscribes to the log, clears UnityEngine.Analytics.Analytics.Sent, and sets Intro.shown. It leaves UnityEngine.Random alone. Since the engine is one per process and tests run one after another, each test inherits whatever random state the previous test left. Any test that draws random numbers, for waves, spawns or drops, can therefore change with the test order. G36 works around this by calling Random.InitState(0) itself before Boot(). That is a per-test patch, and every other test lacks it.

I'll seed with UnityEngine.Random.InitState(0) in the base constructor. I use the full name there rather than bare Random, since it could clash with System.Random if that namespace is in scope. I'll update the class summary so it states that every test gets the same random numbers. Then I'll remove the now-redundant call in G36. That test still resets WaveCounter before Boot(), and it now relies on the base seed. It should keep passing unchanged. Any test whose expectations were tuned to an order-dependent random state probably needs a look.